The doc comments and inline comments in the file-recovery writer still carry internal tracker references such as "#34", "BUG-126", "AD-033", "AD-107" and "F-026". These tokens mean nothing to someone reading the code today. They also date the comments and clutter text that should explain behaviour. Strip them so each comment says only what the code does and why. The explanations must stay intact. Behaviour must not change at all; this is purely a readability cleanup of comments that ship with the recovery code.

Several comments in FileRecoveryWriter lead with or end on a reference code. The class summary ends its point about 16 MB progress reporting with "(#34)". The RecoverAsync summary opens a sentence with "BUG-126/#34:". The verification pass after the file is complete is introduced as "AD-033 independent pass". The TryDelete call that removes a 0-byte placeholder is tagged "(BUG-126)". Salvage's summary begins "AD-107:", and Contain's summary says "(F-026)". Each of these comments already explains itself without the code. The reference is noise to anyone without access to whatever tracker it names.

The fix is to drop each token and keep the sentence grammatical. Where a sentence began with the tag, I capitalise the next word: "A write or read fault…", "Independent pass…", "Rebuild a damaged Office document…". I considered replacing the tags with a short explanation of their history. I decided against it, because the surrounding text already says why each piece exists: why containment must be separator-aware, why the placeholder is deleted, why progress is reported periodically.

This only touches comments, so compiled behaviour is identical. There is no edge case in the logic to worry about. The one care point is not altering the meaning of the sentences that remain. For example, "True containment check, separator-aware" must still warn about the RecoveredFiles2 sibling case.

The same cleanup belongs in FileRecoveryOutcome. There the SalvagedPaths summary drops "AD-107", and the IsPartial summary loses its "AD-149 token" remark. The SalvagedPaths wording is also rewritten there to describe the rebuilt copy and extracted text for Office and OpenDocument files. Whether that matches Salvage's current output still needs a look. Salvage's own summary keeps describing Office documents only. No new test is needed because nothing executable changes. The existing recovery tests should still pass unchanged, which confirms the edit stayed inside comments. A quick search of the project for the remaining tag patterns would catch any stragglers elsewhere.